When a recompiled function returns by popping the return address off the stack, the Thumb/ARM state afterwards is taken from R14 rather than from the address that was popped. This can leave the CPU in the wrong instruction set for the caller. The state should follow the popped return address, as a real interworking return does.

The epilogue pops R4 and the saved return address from the stack at R13 into target_22. It uses target_22 for JumpCycles and for the return dispatch. At the end it writes CPSR bit 5 from bit 0 of ctx.R14. R14 is the link register as it stands at that point, not the value just loaded from the stack. So if the function made calls, or the caller's state differs from whatever R14 holds, the T bit comes out wrong. The fix is to take bit 0 from target_22. But target_22 is declared with var inside the inner block, so it is out of scope at the WriteCPSR call.

I'll declare uint target_22 before the block and assign it inside, rather than reloading from memory at the end. R13 has already been advanced by 8 there, and a second read would also count cycles twice. The same pattern of popping into a local and then deriving T from R14 appears in other function files and needs the same treatment. A test should return to a Thumb caller (odd popped address) while R14 is even, and check that bit 5 is set afterwards. It should also cover the opposite case.